The playback test in ProViewer4.Tests is flaky. It reads the shared `numbers` list without taking its lock while pings arrive on another thread. It also checks for ping 7 as soon as the fetch callback fires, before that ping's event has necessarily been recorded. The test should pass reliably and fail only when playback or ping fetching actually breaks.

The test collects ping numbers from `controller.PingReceived` into `numbers`, and the handler takes a lock around its `Add`. The wait loops read `numbers.Count` with no lock, so they race with the handler on another thread. After `controller.GetPing(7, fetched.Set)`, the test waits on `fetched` and then asserts once that 7 is in the list. Nothing guarantees the completion callback runs after the `PingReceived` for ping 7 has been handled. If the callback fires first, the assertion fails for no real reason.

My fix is to move every read of the list under the same lock, using small helpers: one checks the count under the lock and one checks for 7 under the lock. The final check then becomes a loop that waits on the existing `arrived` event until 7 shows up, each wait asserting within 5000 ms. That keeps the test from hanging if the ping never comes. I prefer this to a single fixed sleep, which would still be a timing guess. The forward and reverse ordering checks stay as they are, since they already read under the lock.